The villager test helpers assume each test builds a fresh world. They create new SettingsLinker, TownManager, TimeManager and SceneLoader objects every time, even when a singleton of that type already exists. When helpers run one after another in the same test, or reuse a scene, duplicate singletons appear and configuration can end up on an object nobody reads. I also need a way to build a villagers-owner template (villagers generated at start, newborn template, all templates by id) without installing it on the town right away, for example to set up a loaded game from the same template.

Right now the settings helper always does new GameObject("Settings").AddComponent<SettingsLinker>() and then writes traitsSettings and topicGlobalSettings onto that new component. If a SettingsLinker already exists, the new one probably sits beside it, and which one code reads depends on how Instance is assigned. The same thing happens in Folk.Town and Folk.Clock for TownManager, TimeManager and SceneLoader. My fix is to reuse SettingsLinker.Instance when it is there and only create one otherwise. Then a second call reconfigures the live singleton instead of making a stray duplicate. The same reuse pattern goes into Town and Clock, so every helper behaves the same way. One thing to check: `??` on UnityEngine.Object does not use Unity's overloaded null, so a destroyed but not yet collected Instance would pass as non-null. Teardown probably clears these statics, but I still need to confirm that.

Owner currently builds the template inline: villagersGeneratedAtStart, newBornVillager, titleHereditySettings taken from the current town owner, and villagerItems made from atStart plus newBorn with duplicates removed. It then copies that into a fresh owner, installs it on TownManager.Instance and calls Init. The loaded-game helper needs that same template without installing it. So I am moving the template building into a public OwnerTemplate and having Owner call it. I am not adding a flag to Owner, because building a template and installing an owner are separate jobs. Since World.Set returns its target, OwnerTemplate can return the result of the last Set directly. The template still reads TitleHereditySettings from TownManager.Instance.VillagerOwner, so Folk's owners have to be in place first.

Because the helpers are now meant to be called more than once, the couple-history and parenthood settings in Folk need real values, not defaults. Tests should check that calling Town, Clock or the settings helper twice returns the same instance. They should also check that Owner and the loaded-owner path start from equivalent templates: the same items, the same newborn and the same villagers at start.